The JSON writer's settings object exposes a public `SortKeys` field, but callers need to switch pretty-printed output on and off; there is no way to do that today. A public `Pretty` flag should control it. The internal option queries also need clear names that say what each one answers.

Right now the settings class has one configurable value, `SortKeys`. Every other query returns a constant: `get_EscapeUnicode` and `get_PrettyPrint` return false, `get_IndentSize` returns 4, and `get_Format` returns the default `FormatMode`. So pretty printing is hard-wired off and nothing a user sets can change it. The `get_`-prefixed method names are also unclear. They read like property accessors, which is confusing next to real properties and makes call sites hard to follow.

I'll replace the public field with `Pretty` and have `IsPretty` return it. The constant answers keep their values. `UsesTabs` and `IsIndentationOff` return false, `GetIndentSize` returns 4, and `GetFormat` returns the default. This means pretty output should indent with four spaces, not tabs. I'm keeping the constants fixed rather than exposing each one as its own setting, so the public surface stays at a single flag. Every caller of the old names, probably the serializer, has to move to the new methods, and any user code that sets `SortKeys` will break and needs a look. A test should check that the default output is compact and that setting `Pretty` to true gives output indented with four spaces.